The glass-enclosure script is hard to read and review. Its locals are named `num`, `num2` … `num28`, so nothing tells a reader which value is a coordinate sum, which is a collider extent, which face it belongs to, or which counter walks the property panel. Comments that cite `num` inherit the same vagueness. I want these locals named for what they hold, matching the naming used in the sibling device scripts being cleaned up alongside it. Behaviour must not change at all: the same display names, collider centres and sizes, and property-panel reads.

Today the script uses `num` for three unrelated things. In `Awake` it is the offset added to `Lab3D.ObjNameNO` while hunting for a unique "箱形罩_" display name. In `ApplyPropertyPanel` it is the running index into `Lab3D.propertySets`. In the geometry update it is the first of twenty-eight floats, `num` through `num28`, that hold sums of corner positions and corner-to-corner distances for the six `BoLi_*` face colliders and the `ForSelect` box. Nothing is wrong with the arithmetic. The names simply carry no meaning, and the comments beside them have to explain what the identifiers could have said themselves.

For the name loop I use `iNameAdd`, the same name the other device scripts use for this counter. `i` is not free here, because the loop already declares `int i = 0` as its scan index over `Lab3D.labObjs`. The comment about the counter growing on a clash has to switch to the new name too, otherwise it would refer to nothing.

In `ApplyPropertyPanel` the counter only indexes the panel rows, so plain `i` fits and matches the sibling scripts. The summary comment describes the skip steps in terms of `num` and `num++`, so it is reworded to `i`. Its content stays the same: every bare increment must line up with a title or line row that `SetPropertyPanel` adds.

All the geometry locals live in one method scope, so their names have to be unique across the faces. I name each one for its role (`sum` for the pair of local coordinates that is later halved into a centre, `size` for a distance that becomes an extent), then the axis it feeds, then the face number or `_Select`. That gives names like `sumY_1`, `sizeX_3`, `sizeZ_5` and `sumX_Select`. The axis letter is taken from the slot of the `Vector3` the value ends up in, not from any guess about the face's orientation, so the name cannot disagree with the use. An alternative is to factor the six near-identical blocks into a helper. That would change structure and make equivalence harder to check, so I keep this step a pure rename. Some blocks read corners that belong to a different face: `BoLi_6` sizes itself from `CubLine_1`, `CubLine_7` and `CubLine_0`, and the y extent of the side faces is paired with a fixed 0.15. Those questions need their own look. I leave the expressions exactly as they are, with new names only.

The risk in a rename this wide is mixing up a suffix, for example feeding `sumY_3` where `sumX_3` belongs, or crossing two faces' values. To guard against that I keep every expression textually the same except for the identifier, and check each constructor argument against the local it replaces, one for one. Nothing outside this method reads these locals, so no other code in this file needs to change. The same renames are being applied in the other device scripts so the names read consistently across them.

Verification is about proving that nothing changed. The script has to compile with no shadowing between `iNameAdd` and the scan index. Placing several enclosures should give the same "箱形罩_" numbering as before, including the case where a suffix is already taken and the scan restarts. Resizing the enclosure should give the same collider centres and sizes on all six faces and on `ForSelect`, including the 0.001 padding. Applying the property panel should still read the name, the float value and the six pose values from the same row indices.